The form that loads the person list and line list does so through awkward double casts, first to object and then to the manager interface, and it casts the line manager back to a generic common-manager interface just to call GetListByDept. This makes the code hard to read and hides the real types. I want plain, direct calls with the same behaviour, as part of a wider readability cleanup.

In the form's setup code, the two managers are fetched from BLL_Factory.BLLFactory.GetCommonManager for GT_CHECKPOINT and GT_LINE and stored in this.checkpoint and this.line. Each result goes through (object) before it is cast to IGT_CHECKPOINTManager or IGT_LINEManager. Then in backgroundWorker1_DoWork, list_line is filled by casting this.line to ICommonManager<GT_LINE> before calling GetListByDept, even though the field is already typed as the line manager. The intermediate object cast adds nothing at runtime. A direct cast does the same reference conversion and fails the same way if the factory hands back the wrong type. I still need to check that the direct cast compiles against the factory's declared return type. If the return type is a generic interface with no known relation to the specific manager interface, the compiler may reject it, and then the object cast would have to stay.

For the GetListByDept call I am assuming that IGT_LINEManager inherits from ICommonManager<GT_LINE>, so the method resolves through the field's own type. If it declares its own GetListByDept with a different signature, overload resolution could change, so I check that interface before I drop the cast. Other files in the same cleanup rename locals and remove or inline a few. A test should confirm that both managers are still assigned before RunWorkerAsync, because DoWork uses them, and that the line list for a department still matches what it returned before.